In the track-scrolling script, the local variable that holds the body's local forward speed is named as if it were a desired backward speed. It is neither "desired" nor "backward": it is the measured forward velocity, and the code negates it when scrolling. The misleading name makes the sign handling and the sand-pickup math confusing to read. Please give it an accurate name without changing behaviour.

In Update, the value is taken from rbTransform.InverseTransformDirection(rb.velocity).z. That is the rigidbody's measured velocity along its local forward axis. xCurrent then moves by the negative of that value times scrollSpeed and Time.deltaTime. The comment above it already says it is the local forward speed and that moving forward scrolls the texture negatively. The name desiredBackwardSpeed contradicts that comment. A reader could think the value is already backward and that the minus sign cancels it out, or that it comes from player input rather than from physics.

I am renaming it to forwardSpeed so the name, the comment and the explicit negation all agree. I am not moving the minus sign into the variable. That would bring the misleading meaning back and put the sign in an odd place for the sand-pickup code, which only uses Mathf.Abs of the value. The rename is local to Update and covers the scroll line and both sand branches, so nothing outside this method needs to change. Behaviour must stay identical. A quick check is that moving forward still lowers xCurrent, and that sandPickupCurrent still rises on sand and falls off it at the same rate, clamped to the range 0 to 1.